The life bar in battle misbehaves when damage comes quickly. If a second hit lands while an earlier damage animation is still running, the first animation to finish marks damage as no longer playing, even though another one is still in progress. The damage-text positioning can also throw when no damage text was created. After a bar is destroyed, it stays subscribed to the player's max-health change event. The bar should report damage accurately for overlapping hits, should not throw, and should unsubscribe cleanly when destroyed.

Right now `DamageAnimation` sets `damageIsPlay` to true at the start and back to false at the end. Several coroutines can overlap, so the first one to finish clears the flag while others are still animating. Anything that checks `damageIsPlay` then sees a wrong state. I'll keep a counter, `damageAnimationsCount`: increment it on entry, decrement it on normal completion, and derive `damageIsPlay` from whether the count is still above zero. I'm keeping the bool because other code probably reads it, and this avoids touching those readers. One edge case remains. The coroutine has early `yield break` paths when `this == null`. On those paths the counter isn't decremented, but the object is gone at that point, so it shouldn't matter.

The clamping block that keeps damage text inside the screen dereferences `lastDamageEffect` unconditionally. That field is reset to null at the start and may stay null if no effect gets spawned. I'll read its position only when it exists, falling back to `Vector3.zero`, and apply the clamped position only when it exists. The clamp math then runs harmlessly on the fallback.

In `OnDestroy` I'll unsubscribe `OnHealthMaxChanged` from the session player. The `Session` singleton may already be gone during teardown, so I'll null-check both the session and the player it returns. The place where the subscription is made still needs a look to confirm it is the same handler on `GetPlayer(player)`.

Tests should cover three things. Two overlapping hits must keep `damageIsPlay` true until both finish. A hit with no damage text must not throw. Destroying the bar must detach the handler.